The attachment-saving code keeps its own copy of the rule that decides which file names match a rule's file-type list, separate from the directory scan in EnvironmentWorker. The two copies can drift apart. Attachments and directory files should be filtered by one shared rule.

Today, when a letter's attachments are saved, each sanitized file name is checked by a private FitsFilesTypes in this class. Its own comment says it follows the rule of EnvironmentWorker.GetFiles: an empty or null FilesTypeList takes every file, and otherwise a type such as "*.rar" has its stars stripped and is matched as a substring. GetFiles inlines the same logic in a LINQ query. Keeping two copies means a change to one, for example exact-extension matching, would silently make attachments and folder scans disagree. I'll lift the predicate into a public static FitsFilesTypes on EnvironmentWorker, have GetFiles filter through it, and call it from here. That is better than pointing one copy at the other's private method.

The behaviour should stay the same, including the null and empty shortcut and the loose substring match. That match also hits full paths in GetFiles, so a folder name containing ".rar" passes. A test should pin down that null, empty, and matching lists behave identically for an attachment name and for a GetFiles path.